Operators can open the Services edit page for a service that belongs to another company and see its details. They should be sent to the access-denied page instead. Separately, a VoIP price upload that repeats a country code should be rejected with the usual "Invalid file format" message for that line, and the service's existing prices should stay as they are.

Today the edit page loads a service by the ID in the query string without comparing its CompanyID with the logged-in operator's. I'm adding that comparison and redirecting to ~/AccessDenied.aspx. The test creates its own company and an operator in it, logs in as that operator, and requests a service made by NewService under the default context. It checks two things: the final path is /AccessDenied.aspx, and the service name "X" + u does not appear in the HTML. Checking the page content as well as the path guards against a redirect that still renders the service's data.

In the upload, a repeated country code reaches pricelist.Add, which probably throws on the duplicate key instead of showing a line error. Checking ContainsKey in the same validation condition means a duplicate is reported the same way as a malformed line. The test sits next to the existing bad-format and empty-file cases. It uploads "44" twice and expects the line 2 message with the service still holding one price row. That pins down that validation fails before the existing prices are deleted.